When startup migrates legacy receipts into live order intent claims, a receipt whose existing claim was released is reactivated without any check that its bot/symbol/family slot is free. If another active claim already holds that slot, two active claims end up in the same slot. Instead, both receipts should be flagged as family conflicts for manual reconciliation. Intent ID lookups should also tolerate stray whitespace.

Right now the legacy migration looks up an existing claim by receipt. If that claim is inactive, it sets Active to true, clears ReleasedUtcTicks and upserts it, with no further check. A receipt that was completed and released, then saved again as not reconciled, gets its old claim revived. If a later buy has since taken the same BotId/NormalizedSymbol/Family slot and still holds it, the revival produces a second active claim for one slot. The family-uniqueness guarantee is probably what the rest of the intent logic relies on. Before reactivating, I'll query for an active claim in that slot. If one exists, I'll mark the legacy receipt with MarkLegacyConflict, load the holder's receipt by its ReceiptId and mark that one too, counting each successful mark in conflicts, and then continue. The existing claim stays inactive. I prefer this to deactivating the holder, because silently picking a winner could hide an order that is really live.

Separately, the IntentId lookup should use the trimmed value. Other paths probably store intents trimmed, so an untrimmed legacy value would miss its match. The test should reproduce the reopened-plus-holder case, rerun Init, and assert that the claim activity is false then true. It should also assert that both receipts come back as reconciliation candidates with a LIVE_ORDER_LEGACY_FAMILY_CONFLICT failure reason.